When the frame-loaded message is sent a second time, for example after the app frame reloads, saying "Go back" once moves back more than one page or leaves a dialog open. One spoken "Go back" should go back exactly one page. From the all-channels view it should land on the landing page with no dialog showing.

The symptom points to handlers that subscribe on each XboxApplicationFrameLoadedMessage without unsubscribing first. A second message then leaves two listeners for the back command, so a single "Go back" gets handled twice. That probably pops two pages off the stack or opens something like an exit confirmation once the stack is empty. Which type does the subscribing through Messenger.Default, in the view model or the navigation service, still needs a look. The better fix is to make registration idempotent: unregister before registering, or register only once. Trying to catch repeated back requests further down the line would only hide the duplicate listeners.

The test starts an AppSession and sends the frame-loaded message once more by hand. It then goes to the all-channels page using a fixed input sequence, says "Go back", and checks that the screen shows the landing page and no "dialog:" line. That covers both ways a doubled handler could fail.